When a window is shown again while an earlier timed hide is still pending, the old timer can hide it too early. Each Show should count only its own time. A gaze UI element whose GameObject has no Selectable should also not fail during setup.

Show activates the GameObject and, if time is non-zero, starts TimedHide and stores the coroutine in timedHideCoroutine. A second Show overwrites that field without stopping the coroutine already running, so the earlier timer still fires and hides the window before the new duration ends. A Show with time of zero also leaves the old timer alive. I stop any stored coroutine first and clear the field, then start a new one only if time is non-zero. This also covers a Show that asks for no timed hide at all. A test should call Show with a short time, call Show again with a longer time or zero, and check the window is still visible after the first duration.

In the gaze element setup, uiElement comes from GetComponent<Selectable>() and IsInteractable() is called on it directly. That throws when no Selectable is present. Guarding it so isEnabled is false in that case is simpler than logging and returning. Related fixes elsewhere harden VRGazeTargetUI.Reset and the avatar cancel path.